The blog backup tool assumes Windows paths. On other systems, picking a backup folder appends a backslash instead of the real separator, and saved image names are taken from the text after the last backslash, so the output paths are wrong. The backnumber status URL also lacks a slash. The backup should work on any OS.

Today the image download loop saves each file to sfn, then registers it with ImgFileListAdd using the part of sfn after the last "\\". Where the separator is "/" that search finds nothing, so the whole path becomes the "file name". The folder-browser handler has the same assumption: it checks whether BakFolder ends in "\\" and appends one if not, which yields a mixed path like "/home/x\" on Unix. Path.DirectorySeparatorChar fixes both the search and the appending without a platform branch. The status text passed to pStatus before opening the backnumber page also misses the "/" between the host and BlogID, while the real OpenRead call has it, so I align the message.

Other places probably still build paths with "\\", for example around the settings file. Those need a look. The backup folder may also come from a settings file that already ends in "/", which the new check accepts.

A test should run a real backup into a folder and pin the blog.txt text, including image references like "imgxxxx/photo.png" and the "(2)" name for a duplicate, so the file-name split is covered.